Disposing a NetworkConnection always cancels the connection, even when none was made: for local or empty names like "\\\\" or "\\\\localhost", or when every connect attempt failed. It should only tear down a connection this object actually established, so that disposal does not force-disconnect a share it never attached to.

Today the constructor skips connecting for names containing "localhost", "127.0.0.1" or "255.", and for "\\\\". Dispose still calls WNetCancelConnection2 on _networkName unconditionally, with force set to true. Its comment says this disconnects even if files are still open. So a local name, or a retry loop that never got a zero result, still triggers a cancel on a name we never attached. That cancel can probably hit a mapping owned by someone else. The code already admits this in its comment that Dispose still calls cancel on the skipped names.

I'll keep a _connected field that is false by default. I set it to true on the two success paths: after the first connect call succeeds, and in the retry loop where result == 0 before the break. Dispose then cancels only when the flag is set. I could instead re-check the local-name conditions in Dispose, but that would miss the case where every connect attempt failed. The failure path that calls Environment.Exit(1) never reaches the flag, which is fine. Tests should check that Dispose makes no cancel call for "\\\\" or for localhost, and does cancel after a successful connect.